Entity property keys are scattered across several unrelated constant holders (EntityParName, SkillConst, AttriTypeDefine, HeroDefine), so the same data is looked up in inconsistent ways. All role, player and item property keys should come from the single EntityProp enum. Monsters also need a type value that marks a treasure-chest box. One place for keys keeps lookups consistent and prevents two names from colliding on one key.

EntityProp lists role properties up to ROLE_HOST_ID = 123, then jumps to ROLE_MAX_BASEPROP and PLAYER_BASE at 157, and the player block ends at PLAYER_SUPER_ENERGY_MAX = 172. Several keys the game reads have no entry: add-HP, PvP add-HP, skill list, role type, die, reborn and reborn time, area number, partner flag, the skill group index, PLAYER_MUFANGYU, and the item fields for type, view type, effect name, "let my go", quality and touch. Callers fall back to the other constant holders instead. No real number is known for any of them, so I take free ones. The role keys go in order from 124 up to 133, staying below ROLE_MAX_BASEPROP. PLAYER_MUFANGYU and the item keys go right after the player block, 173 to 179. A doc comment records that these numbers are assigned, not known. MonsterType gains TREASURE_CHEST = 3, after Boss, for Monster.IsBox to compare against.

Values are turned into string keys with (int)EntityProp.X + "", so two properties on one number would silently share data. I still need to check that no other EntityProp member uses 124 to 133 or 173 to 179, and whether incoming data could write those numbers with another meaning. The callers then switch over: Entity for ROLE_NAME, ROLE_MODEL and ROLE_AREA_NUM in IsGlassViewVisible and IsInGrass, Item for the item keys, and EntityManager for the skill group index. A test should pin that every EntityProp value is distinct, apart from the intended alias PLAYER_BASE = ROLE_MAX_BASEPROP, and that an area number set through the new key is what IsInGrass reads.